Texture cleanup and mouse-to-segment lookup in this XY series code go through calls with unclear names, such as rbiku().rbhtj, rbnyh and rbnqc. Their purpose is hard to tell, and the comments can only say a texture is "passed to" something. Map background cleanup uses its own native delete call. We want texture release and segment lookup to read plainly and handle textures the same way across charts, with no change in behaviour.

After drawing, the series passes textureId to rbiku().rbhtj only when a texture was made during this call, that is, when textureId is non-negative and existingTextureId is negative. A reused cached id is left alone. Then rbnem[drawIndex] is cleared. The comment can't say what rbhtj does, only that the texture is "passed" to it. In the mouse path, GetRangeIndexAt picks a segment index. rbnyh then checks that the X coordinate lies exactly inside that range and returns the AxisRange. rbnqc adjusts the mouse position for stacked Y segments. Nothing in the names tells a reader any of this.

I'll call the engine through GetRenderingEngine().DisposeTexture, and the range helpers under names that say what they do. The condition stays as it is, so the cached-id case keeps its texture. MapBackground probably needs the same treatment: it calls XIRWP_DeleteObject directly and should move to the shared DisposeTexture helper. Its bitmap field and converter should get clearer names too. Tests should check that a newly created texture is disposed once, that a reused cached texture is not, and that a mouse outside any segment returns the point unchanged.